Doors stay open for good once the hero opens them. An opened door should close by itself after the hero moves more than 12 units away from it. A door with auto-close locked should stay open. Both behaviours need test coverage.

Door.SetAutoClose has an empty body, so nothing ever shuts a door once it is open. It already has a name meant for this job, so I fill it in rather than adding a new entry point. If lockAutoClose is false, it registers a per-frame callback with ManagerFunctions. That callback compares the distance from hero.skinT to posD against 12 and, once the hero is past it, unregisters itself and then calls CloseDoor. Unregistering keeps the callback from firing again after the door is shut. A door with the lock set never registers, so it stays open. Using ManagerFunctions keeps the polling inside the existing update mechanism instead of adding an Update method to Door.

The test builds two room doors at x = 3 and x = -3 and sets lockAutoClose on the second. It opens both by clicking, and then moves the hero to (-1,0,-5). Both doors should still be open there. It then moves the hero to (-9,0,-9), which is about 18.5 units from the unlocked door at (3,1,5), so that door should close. The locked door must stay open, and the run must log no errors. I should probably check that whatever opens a door actually calls SetAutoClose.